Backup folders are sometimes named with single-digit time parts, for example "S_14.07.2008_9.5.3" instead of "S_14.07.2008_09.05.03". The restore checks for names of 21 characters, so these backups may not be recognised. Every backup folder name should use a two-digit hour, minute and second.

Right now the backup path is built as "S_" plus Today plus an underscore, then Hour(TimeString), Minute(TimeString) and Second(TimeString) joined with dots. Those functions return plain integers, so any value below ten loses its leading zero. Only times like 18:59:12 give the full 21-character name from the comment. Any backup made before ten o'clock, or at a minute or second under ten, gives a shorter name, and a restore that tests the name length would skip it. The same path then goes into SDatei.txt as the newest backup.

I will replace the three calls with one Format(Now, "HH.mm.ss"). That pads all three parts to two digits in 24-hour form, and it reads the clock once, so the parts cannot come from different seconds. The date part stays as Today, so it still depends on the German date format. A test should pin down a backup taken at a single-digit hour, for example 09:05:03, which must give a 21-character folder name that the restore accepts.